The configuration model's "validate vehicle outside" flag is spelled validarVahiculoAfuera, and its update method is actualizarvalidarVahiculoAfuera. Both should be spelled "Vehiculo", matching the database column validarVehiculoAfuera, so the naming stays consistent and searchable across the data, business and UI code.

Right now the data layer reads the column validarVehiculoAfuera, converts it to a bool, and assigns it to a model property misspelled validarVahiculoAfuera. The form reads that property to set cbValidarPensionAfuera and chbServidorWeb. Both checkbox click handlers call config.actualizarvalidarVahiculoAfuera, which already takes a parameter spelled validarVehiculoAfuera. The behavior works. The problem is the typo: anyone searching for the correct spelling misses the property and the method.

I'm renaming the symbols rather than adding a correctly spelled alias. An alias would leave two names for the same value. The rename touches the property in the CapaNegocio model, its assignment in the CapaDatos reader, the method name, and every reference in the form. I'll use the compiler to catch any reference I miss. I should also check for reflection or data binding that uses the property name as a string, and probably grep for any leftover "Vahiculo". There's no behavior change to test; a successful build plus loading the config into both checkboxes is enough.